In the rule settings form, a rule can be accepted or refused on stale validity. REGLE_VALIDE depends on the initials check and the code icon, and those are set by handlers that run after the validity check. The Valider button should judge the rule on the fields' current state.

VALIDITE_REGLE handles TextChanged and SelectedIndexChanged on several rule fields and sets REGLE_VALIDE. That flag reads INITIALES_VALIDES and the code icon. Both are set by other handlers that fire after this one on the same events, so the flag is computed from the previous state. The existing comment already admits this for INITIALES_VALIDES: editing another rule field refreshes it later. btnAjouterRègle_Click then tests REGLE_VALIDE as it stands, so a user who types initials last can be refused on a rule that is fine, or accepted on one that isn't.

Forcing handler order across events is fragile. Merging the handlers into one would be a larger change. The simplest fix is to call VALIDITE_REGLE at the start of the click handler, after every event handler has run, and to update the doc comment to say this. I still need to check that VALIDITE_REGLE has no side effects that are harmful when it runs twice. A test should change the initials as the last step and confirm that Valider accepts or rejects the rule correctly.